The event-translation switch in PluginsBridge.Infrastructure maps editor-module events to bridge messages. Several of its arms bind their pattern variable to cryptic abbreviations such as cnbe, tpl, pnv, cse and cnie. Other arms in the same switch use descriptive names like componentNameChanged and programLinkBecomeValid. The short names make the long constructor calls hard to read, and a field is easy to take from the wrong event. Please give these arms descriptive names in line with their neighbours. The translation behaviour must stay exactly the same; this is a readability clean-up only.

The switch expression tests the incoming editor event against each EditorModule.Messages.Events type. It binds the match to a local and builds the matching Messages.Events counterpart, usually passing projectId along. Most arms already use descriptive locals, such as breakpointRemoved, componentNameChanged, compErrorFixed and programLinkBecomeValid. Five arms use abbreviations instead. ComponentBecameUnavailableEvent binds cnbe, ProgramsLinkedToTaskEvent binds tpl, ProgramLinkBecameInvalidEvent binds pnv, ConnectionSettingsAppliedEvent binds cse, and ConnectionSettingsNotAppliedEvent binds cnie.

Some of these are not even correct abbreviations of their types. cnbe does not spell "component became unavailable", and pnv has no clear link to "program link became invalid". The real cost is in the long constructor calls. ProgramLinkBecameInvalidEvent passes seven arguments and ConnectionSettingsAppliedEvent passes six. A reader has to map each opaque prefix back to the type on the line above to check that a field comes from the right source.

I will rename each local to a short descriptive phrase built from the event name: becameUnavailable, programsLinked, linkBecameInvalid, settingsApplied and settingsNotApplied. One option is to copy the full type name in camelCase, as programLinkBecomeValid does. I choose slightly shorter forms, because the arguments already repeat the local many times and full names would make those lines very long. The type name sits right beside each local, so nothing is lost. I leave the arms that are already descriptive alone, including compErrorFixed, to keep the change focused. The discard patterns such as BreakConnectionStartedEvent _ bind nothing and stay as they are.

Each pattern variable is scoped to its own arm, so renaming cannot clash with another arm. Still, I have to rename every use inside the arm, or the build fails. The arms of note are ProgramLinkBecameInvalidEvent, which reads the local six times including inside ImmutableArray.Create<byte>, and ConnectionSettingsNotAppliedEvent, which uses an object initializer. In ConnectionSettingsNotAppliedEvent both ConnectionSettingsComponentUId and PluginUrn must switch to the new name. I will also check that no new name shadows a field, parameter or local of the enclosing method. projectId is the only outer name these arms use, and none of the new names are likely to collide with it, but it is worth a look at the method signature. Argument order and the properties read do not change: each rebuilt call should pass the same properties in the same order as before.

Nothing outside the switch should be affected, because pattern-variable names are local to each arm. No other file needs to change.

Existing translation tests should pass unchanged, since behaviour is identical. If coverage is thin, a quick check for each renamed arm would pin down the mapping. It should feed in an editor event with distinct field values and assert that the bridge message carries them to the right properties, with projectId set for every arm except ConnectionSettingsNotAppliedEvent, whose initializer does not pass it. ProgramLinkBecameInvalidEvent and ConnectionSettingsAppliedEvent deserve the most care, because their many same-typed string arguments are the easiest to transpose by accident.